The end-of-game reward screen builds three lists of player names, for saves, holds and home runs. All three go through one shared string builder with a meaningless temporary name. Anyone reading or changing the method has to trace every use to learn what the buffer holds. The same throwaway naming shows up in the reward popup, where two VIP bonus strings are built. I want the method to read clearly without changing what appears on screen. The labels, name formatting, ordering and comma handling must all stay exactly as they are.

The method creates a single StringBuilder called tmp and reuses it three times. First it walks the pitchers of team 0 and then team 1, appending each one with a saves record (EnumList.PIT_RECORD.SV) greater than zero. Each entry is formatted as "name(team short name)" and followed by a comma. The name is colour-coded by grade through Card_Utill, and the team short name comes from the TEAM_SHORT_SAMSUNG key indexed by client_idx. When the buffer is longer than 1 the trailing comma is removed, and the result goes into m_save_player.text. The buffer is then cleared and the same pattern runs for holds (HLD) into m_hold_player, and for batters with home runs (HR) into m_homerun_player.

The problem is only readability. "tmp" says nothing about what the buffer carries, and the buffer lives through the whole second half of the method. Every reader has to rebuild that it is always a comma-separated list of player names. I will rename it to playerNames, which fits all three uses, since each is a list of players earning a particular record. The companion class Single_RewardOk gets the same treatment: temp1 and temp2 become expBuffText and goldBuffText, after the VIP experience and gold strings they hold.

The code invites a bigger cleanup. The six loops are near copies, differing only in team index, record type and the pitcher versus batter table, so a helper taking those parameters would shrink the method a lot. The append-then-trim-the-comma approach could also give way to collecting names and joining them. I am deliberately not doing either now. The goal is a change that is obviously behaviour-preserving and can be reviewed at a glance. A helper or a join changes the control flow, and would deserve its own review and its own check of the output strings.

For the same reason I keep the quirks as they are. The builder is checked for length and cleared right after it is created, which does nothing on a fresh builder but is harmless. The trim condition stays Length > 1, and the Replace call still targets only the last character. An empty list still yields an empty label. A single entry always contains a name before its comma, so the trim never leaves a bare piece of punctuation. The second loop in the saves block uses j as its index while the others use i; I leave that alone too.

The rename has to be complete. Every Append, Length check, Remove, Replace and ToString in the method must point at the new name, or the build will catch it. I still need to check that no field or other local named playerNames exists in Single_ResultReward, where shadowing could quietly change which object is written. A name collision would stand out, but it is worth a quick search. No callers are affected, because the variable is local to the method.

Nothing observable should change, so a test should pin down the text of the three labels. With a fixture where some pitchers on each team have saves and holds and some batters have home runs, each label should list team 0's players before team 1's, in table order. Each entry should have the coloured name followed by the team short name in parentheses, entries should be separated by commas, and there should be no trailing comma. With no qualifying players the label should be empty. The VIP popup text should still join the experience and gold strings with the yellow plus sign.